The Lifepak speed-dial steps in this scenario test don't turn the dial the way a user would. The helper watches the displayed value and keeps dragging, up to 30 times, until that value matches a target. So a dial that skips a detent, overshoots, or ignores a drag still passes, provided it ends up on the target. I want the test to turn the dial with README's tutorial drags, for fixed numbers of detents, and then check what the monitor shows: the age message after turning back, and the default pacing rate. A dial regression should then fail the test.

Right now `TurnTo` takes a value getter and a target. It finds the screen position of the dial's centre and of its first child, which gives it a rim vector. Then it loops, up to 30 times, while the value differs from the target. Each pass checks whether `PointerInput.Over` is the grip and uses the current pointer offset if so, otherwise the rim. If that offset is shorter than half the rim, it first drags out to the rim. It then rotates the offset by 70° either way and issues a drag of the difference. All this geometry exists only because a drag used to press wherever the previous drag had left the pointer. The test had to work out where that was.

The drag command is changing so that it calls `PointerInput.Enter(go)` before `PointerInput.Down`. A drag therefore always presses the named object itself. Once that holds, a fixed screen delta means the same gesture every time, and the pointer bookkeeping has no job left. The deeper problem is the loop-until-target shape. It lets the dial take any path at all to reach the target, so the test never checks that one tutorial drag moves the dial exactly one detent.

I'll replace the helper with `Turn(s, n)`. It repeats a fixed drag `|n|` times, with a 0.3 s wait after each: "-130 -20" for clockwise when n is positive, "-100 60" for back when n is negative. These should be the drags the README tutorial tells users to make. I'm not keeping a watch-and-retry variant with the new drag, because retrying is exactly what hides the failures I want to catch. Every call site then states a detent count.

At the first turn the scenario wants the HR box. I'll spin on two detents and back one, which exercises both directions. Going from there to the fourth item is three detents on. After the second 12-lead, the old flow pressed the dial twice without turning. Now I turn back four and assert that `lp.messageText.text` equals "AGE: 36" before pressing. That pins the counter-clockwise direction and the landing item. For pacing, the old code turned until `pacingRate` was 70. I now assert it is already 70 right after pressing rate, which checks the default instead of hiding it.

The pacing current needs to reach at least `phys.pacingThreshold + 10`. I'll compute the count as `(pacingThreshold + 19 - pacingCurrent) / 10`. That is a ceiling division, and it assumes each detent moves the current by 10. I should confirm that step against the current-setting code. C# integer division truncates toward zero, so the count comes out as zero while the current is between threshold plus 10 and threshold plus 28. If the current already started above that, the count would go negative and the helper would turn the dial back. Probably the current starts well below threshold at that point, so n stays positive, but I should check. The existing assertion on the PAUSE prompt afterwards then confirms that capture was reached.

This test should pin down three things: that each tutorial drag is exactly one detent in the stated direction, that the age message appears four detents back, and that the rate defaults to 70. The fixed counts only make sense with the drag change in the host. The other test edits that come with it cover the nasal cannula being refused over the NPA and over the BVM. They are separate, but they ride on the same drag and click behaviour.